The UI logic that clones list items (game categories, downloads, local and personal videos) still wraps every Instantiate call in an explicit Transform cast, using either a C-style cast or "as Transform". This is redundant noise. The goal is to simplify these calls so they read cleanly and stay consistent across the UI scripts, with no change in behaviour.

In UIGameLogic, the category images, their child download entries, and the child-list images are each cloned with (Transform)Instantiate(...) from mGameClone or mChildClone. In UINewWorldLogic the same pattern uses "as Transform" on mDownloadVideoCLone, mDownloadGameClone, mLocalVideoClone and mPersonVideoClone. These template fields are probably typed as Transform. If so, the generic Instantiate<T> overload is chosen and already returns a Transform, which makes both casts dead weight. The "as" form is also a little misleading, because it implies a null result is possible and the code then never checks for one.

I am dropping the casts and relying on type inference instead of writing Instantiate<Transform>(...) explicitly, since inference is shorter and says the same thing. Before I do, I need to confirm that every template field is declared as Transform and not as Object or GameObject. Otherwise the call would not return a Transform and the assignment would stop compiling. I'm making the same edit in both files so the two stay consistent. Nothing at runtime changes. Compiling the project is the real check, plus a quick look that the lists still populate.